Saving the loyalty cloud settings with the customer page switched on fails with a generic "write the address and API key" message. The connection test also refuses a blank key locally. An enabled setup should require a valid address, and that case should get the specific invalid-address message. Key problems should surface from the remote check rather than a duplicate local rule.

Right now KaydetAsync always calls Adres with bosOlabilir set to true. It then throws its own combined UygulamaHatasi when aktif is set and either the address or the trimmed API key is empty. BaglantiyiDeneAsync separately rejects a blank key before calling _istemci.KontrolEtAsync. The address rule is effectively written twice. The key rule duplicates what the remote check reports anyway, and the user gets a vaguer message.

I'll make emptiness depend on activation by passing bosOlabilir as !aktif. An enabled save with an empty address then goes through Adres and gets "Müşteri sayfası adresi geçersiz.", while a disabled save may still leave it blank. I'm dropping both local key checks. PanelServisi follows the same pattern. The test should now expect the invalid-address message for KaydetAsync(true, "", "gizli") instead of the old prefix. The disabled malformed-address case should keep its assertion.